In this scene, the player's and Clover's eyes look the wrong way. When something is ahead of them, their irises move toward the back of the head, and the reverse happens for things behind them. The eyes should follow their targets correctly so the characters seem to be looking at what they track.

The scene setup loops over the player and the object found as "Clover". For each, it sets the EyeTrack offsets: forward at +0.05 on x, back at −0.05 on x, and the diagonals at ±0.04 using the same x sign. The up and down offsets use y only. The pony art faces left in its own local space, and the characters are turned 180 degrees about y so they face right in the world. That makes local +x point toward the back of the head, so "forward" pushes the iris backward.

The fix is to flip the x sign on forward, back and all four diagonals and leave the y components and magnitudes as they are. I could counter-rotate the iris or change how EyeTrack reads direction, but that would touch shared code and might affect other users of EyeTrack, which I would need to check. Fixing the values here keeps the change local to this scene, and a short comment will explain the orientation. A test or visual check should confirm that a target ahead moves the iris toward the snout for both ponies, and that up and down still behave as before.